Config.PersianToday builds today's Persian date on its own instead of using the project's shared notion of "now". The kiosk's ticket and year logic should agree with the rest of the application on which day it is. Two separate date computations can drift apart.

Right now PersianToday creates a PersianCalendar and calls Now three separate times, once each for year, month and day. It then combines them into a yyyyMMdd integer. Because each call reads Now again, a call landing exactly at midnight could, in principle, mix parts of two different days. More importantly, this is a second, private source of "today". The rest of the code probably relies on GeneralModule.NowDate, which is documented as the same yyyyMMdd Persian number. If NowDate ever uses a different clock source, such as server time, these two will disagree.

I'll have the property simply return NowDate and note in the summary that it mirrors it. I'm keeping the property instead of replacing its callers, so the "\ 10000 gives the year" contract stays in one place. I still need to check that NowDate really returns an Integer in yyyyMMdd form. A test should confirm that PersianToday equals NowDate and that PersianToday \ 10000 yields the Persian year.